The subsystem menu pages (task list for REGIST, MAINT, DRUG and ODOCT, the drug query menu, and the tool-switch page) have no coverage for a visitor with no signed-in hospital and account. They should ask the user to sign in again, or render an empty subsystem table, rather than fail.

Existing tests such as SubsystemMenusOpenWithTheAdministratorsRights go through SignIn(site) before hitting the menus. Nothing checks what taskListFmNew.aspx, DrugMenu1.aspx or changeTool.aspx do when the session lacks the hospital and account. Those pages probably read both from the session and build menus from them, so a missing value could throw or render someone else's menu. The behaviour I want pinned is the "请重新登录" prompt, the same across every subsystem.

I'm adding a test that uses a bare ModuleVisitor on site.Host without signing in. It loops over the four fun codes for taskListFmNew.aspx, hits DrugMenu1.aspx directly, and for changeTool.aspx expects the subsys table to be present but empty. It asserts on page content rather than status codes, because the prompt is what the user actually sees. If any page fails this, its session guard still needs a look.